The customer-facing second screen does not follow what happens at the till. The order screens and the second-screen form each use their own names for the same order events: item added, item changed, whole order changed, order reloaded, order created, cleared and finished. Because the names do not match, the second screen cannot react to these messages. All senders and the second-screen form should share one set of event names, so that every discount, gift, price change, quantity change, item add or delete, order reload and payment shows up on the customer display.

In this file, every action that changes an order ends with a "vice:order" message when enableVice is set. Single-item actions send ORDER_UPDATE_ITEM_EVENT with CurrentOrderItem. These include item discount, gift, item Fp, item price change, exchange and item Lj. Order-wide actions send ORDER_UPDATE_ORDER_EVENT with null. These include order discount, cancel discount, order Fp, Md, order Lj and the all-discount key. Adding a row sends ORDER_INSERT_ITEM_EVENT with the new viceRow. Reloading the order sends ORDER_RELOAD_ORDER_EVENT with CurrentOrderObject.

The second-screen form does not use any of these names. Its switch matches NP_AddOrderItem, NP_UpdateOrderItem, NP_RefreshOrderItem, NP_ShowOrder and others. The other senders use a third style again: ADD_ITEM, CANCEL_ITEM, EditCount, DeleteItem, New, Destory and Payment. So one enum, ViceNotifyType, is being used under three naming schemes, and senders and receiver never agree. The enum itself probably has to settle on one set of members, and its definition still needs a look.

I am choosing one vocabulary and using it on both sides: ADDORDERITEM, UPDATEORDERITEM, UPDATEORDERALLITEM, BATCHADDORDERITEM, DELETESINGLEITEM, CREATEORDER, CLEARALLITEMS and FINISHEDORDER. Another option is to keep the sender names and only rename the receiver. A third is a translation layer between the two. Both of those keep several names for one event, which is how the mismatch started. One flat set that the switch in ViceScreenForm matches directly is easier to check by eye.

In this file the mapping follows the payloads the receiver expects. UPDATEORDERITEM reaches UpdateOrderItem(data), so it keeps carrying CurrentOrderItem. UPDATEORDERALLITEM calls UpdateAllGridRow() and ignores its data, so sending null stays correct. ADDORDERITEM passes data to AddOrderItem, which gets the grid row as before. BATCHADDORDERITEM casts data with "as OrderObject" and calls ShowOrderItem, so it must keep receiving CurrentOrderObject. Any other payload would become null there.

The other senders follow the same mapping. ADD_ITEM becomes ADDORDERITEM. EditCount becomes UPDATEORDERITEM. DeleteItem becomes DELETESINGLEITEM and still sends an index. New, Destory and Payment become CREATEORDER, CLEARALLITEMS and FINISHEDORDER. CANCEL_ITEM has no receiver case of its own, so it becomes UPDATEORDERITEM, which refreshes the cancelled item's row. In ViceScreenForm, the check that keeps the panel hidden has to move from NP_HideViceScreen to FINISHEDORDER. Finishing an order must still not show the panel, because that case starts the full-screen countdown; a configured value of 0 keeps the order panel visible instead. CLEARALLITEMS still clears rows and starts the timer. The same batch has two small unrelated fixes elsewhere: the pending-orders lookup reads the TempOrder cache table, and BusinessForm and MsgEvent are referred to by qualified names.

A test should drive each key action with enableVice on and check the type and payload sent on "vice:order". Single-item actions must send UPDATEORDERITEM with the current item, and order-wide actions must send UPDATEORDERALLITEM with null. Adding a row must send ADDORDERITEM, and a reload must send BATCHADDORDERITEM with the OrderObject. On the receiving side, the test should send each type to the second-screen form. It should check that the right handler runs, that FINISHEDORDER leaves the panel hidden, and that every other type makes it visible. With enableVice off, nothing should be sent.